The six "use PW map" checkboxes (savagery, elevation, rainfall, temperature, drainage, volcanism) each have their own CheckedChanged handler, and five of them are near-verbatim copies of the savagery one. Any fix or wording change to the aspect-ratio check, the discard-data prompt or the revert behaviour has to be made six times, and the copies can drift apart. I want the six checkboxes to keep behaving exactly as they do now, but from one shared body of logic, so the behaviour is defined and maintained in a single place.

Each of the six handlers follows the same sequence. If the checkbox's Checked already equals the param set's usingPW flag, it returns. When the box is being checked, it compares the DF aspect ratio from GetMapAspectRatio(SizeX, SizeY) with the PW one from width and height. On a mismatch it shows a message, sets Checked back to false and returns. If the set already uses map data of that kind, it asks Yes/No whether to discard it, and on No it unchecks and returns. Otherwise it sets both the usingPW flag and the plain using flag, then calls SetRejectionParameters and the matching Export method. When the box is being unchecked, it clears only the usingPW flag. Every path that doesn't return early ends with ColorizeControls and SyncParameterSetToUI. The only parts that differ between the handlers are the checkbox, the two flags and the export call.

The handlers must keep their names and signatures because the designer wires them up. So I'll turn each one into a single call to a shared private method. It takes the CheckBox, the two flags by ref and the export as an Action. Passing the flags as ref bool means the helper writes straight into the current param set. If they are plain fields, as the existing direct assignments suggest, ref works. If any of them turns out to be a property it won't compile, so I need to check the param set type. An alternative is to pass the flag kind as an enum and switch inside the helper. But that puts the per-map mapping in a second place, which is the very duplication I'm removing. Getter and setter delegates would also work but are noisier than ref. The export methods already take no arguments, so a method group converts to Action without lambdas. Action comes from System, so I should confirm the file has that using directive or spell it out in full.

Re-entrancy is the subtle part. Setting checkBox.Checked = false inside the helper raises CheckedChanged again, so the specific handler calls the helper a second time. That nested call re-reads worldGenFileManager.CurrentParamSet to get its refs. The usingPW flag is still false on the rejection and "No" paths, so the early return stops it, just as before. The outer call's refs point at the same fields. CurrentParamSet isn't reassigned during the handler, so the aliasing holds. The ref arguments are evaluated once at the start of the outer call. If something inside SetRejectionParameters or an export replaced CurrentParamSet, the writes would still land on the original set. But the old code had already set both flags before those calls, so the ordering is the same as today.

The uncheck path must still clear only the usingPW flag and leave the using flag set. I'll keep that comment, reworded generically. The savagery handler's documentation moves onto the helper and is phrased for any map kind. The per-map "same steps as" doc comments go away because they no longer describe anything separate.

Nothing outside this file calls these handlers beyond the designer hookup, as far as I expect, though I should confirm. The message strings and the exact double comparison of the ratios stay unchanged.

For testing, one check per map kind that checking with matching ratios sets both flags and calls the right export. A ratio mismatch should leave both flags untouched, uncheck the box and skip the export. Answering No to the discard prompt should leave the flags alone. Unchecking should clear only the usingPW flag. The re-entrant uncheck must not show a second dialog or call the export again. Swapping the wrong flag or export into one of the six wrappers is the most likely slip, so each mapping needs its own check.